After View/Edit RAM has read a page into the hex editor, the programmer-side RAM manipulations from the Split/Shuffle form (Invert RAM on a UniSite, for example) no longer act on the whole block. They act only on the range the hex editor left the programmer at. Users expect these operations to cover the start address and block size set on the main menu, whatever they viewed before. Otherwise part of the RAM is silently left unchanged before programming. Test Pattern should keep working over the full block too.

When a route is not handled on the PC, the form sends `strCmd` to the programmer with `Send_CommPort(strCmd, "Long")` and nothing else. The programmer then works on whatever start and size it currently holds. Viewing RAM in the hex editor leaves that range at the page it read, so the next invert or similar command only touches that page. Test Pattern already sends the main menu's start and block size before its command, and that is the pattern to follow.

I could try to restore the range when the hex editor closes. But the manipulation form is where the command is issued, so setting the range right before sending covers any earlier step that changed it. My plan is to send `txtStartRAMAddr.Text & "<"` and then `txtBlockSize.Text & ";"` as Short commands, checking `strCmdStatus` for "Fail" after each step so a failure still reaches `ResetWait`. Test Pattern and Block Copy are left out of this, and so are Swap Nybbles and Swap Bytes on the Uni family. They probably set up their own range or run another way, and sending the range twice would at best be redundant. That needs a look in the code before relying on it.

The test should run View/Edit RAM, close the hex editor, and only then open Split/Shuffle, so the programmer's range really has been moved off the full block. UniSite cases for Invert RAM and Test Pattern cover the programmer-side routes. For Test Pattern the expected result is zero at every address across the whole block, not just the viewed page.